Speech stimuli play a randomly drawn recording that has nothing to do with the trial's item. So a listener's answer cannot be scored against what was actually heard. Each speech task should play the recording of the specific item being asked about, so that scoring matches what the listener heard.

Right now ModuleLibrary.ReadRandomWav gathers every *.wav under the module's path, including subdirectories. It sorts them ordinally and picks one with the supplied Random. It then downmixes to mono and scales to the level. The digit, dichotic, CRM and custom stimuli all go through it or through ReadWav directly. None of them knows which item the engine expects. I'll replace it with a reader that takes the item name and loads <item>.wav from the module path. That ties each item to exactly one file, where filtering the random pick would leave the mapping loose. The mono downmix and level scaling stay as they are.

Callers need an item parameter on Render. When item is null, the digit, dichotic and CRM stimuli fall back to drawing their own:
- digits build one file per character;
- dichotic splits "a+b";
- CRM maskers must avoid the target's call sign.

A missing file will now throw instead of being silently skipped. That is probably fine, but the module contents need a look. The tests should answer from the item shown as playing and check that the trial scores correctly.